The replacement texts options form uses an older override name for validating and saving its grid of replacement keys. It should plug into the current settings-apply hook that its base class expects, so that bad keys still block saving and the built-in rows stay current when the settings dialog applies changes.

Right now ReplacementTextsForm overrides ValidateAndSave. It walks ReplacementsDataGridView.Rows and skips the grid's empty new-row entry. On the first bad key it shows a message, puts the cursor in that cell and returns false. Otherwise it rebuilds the key/value table through SetupReplacementKeyValueTable, calls CheckControls on _ReplacementTextsSettings and chains to the base. The apply entry point on the Coupling base is probably being renamed to ApplySettings as part of the wider settings rework. That is likely also why the generated GlobalReplacementTextsSettings class becomes partial. If I leave the old override in place it either won't compile or won't be called.

I only rename the override and the base call. The validation loop and its early return stay exactly as they are, so a bad key still stops anything being saved. Other Coupling subclasses and every caller of the old name probably need the same rename, and I still need to check those. A test should confirm that applying with a bad key returns false and saves nothing, and that a clean grid reaches the base ApplySettings.